The page-image and answer-widget layout code is cluttered with casts that do nothing, such as casting widget.width to int or float before it is assigned or multiplied by a float. Another example is writing a float divisor as (float)11.79. These casts make the sizing and collider maths harder to read and suggest conversions that aren't happening. The casts that do nothing should go, layout results should stay exactly the same, and the casts that really narrow values to int should stay.

In GuiPageImage, wide or full-width images set collWidget.width from (int)widget.width. The collider centre is built from (float)widget.width * 0.5f. Since the plain assignment width = widget.width already compiles, widget.width is an int. The int cast is a no-op, and in the centre the float literal promotes the int anyway, so that float cast adds nothing. The same pattern appears in both sizing blocks. GuiSubmitAnswerWidget has the same thing in its collider centre. Its size uses (float)width / (float)11.79, which is just width / 11.79f. I'll drop these casts so the arithmetic reads as it is actually evaluated.

I'm deliberately keeping the casts that truncate. Those are (int)imageWidth, (int)(widget.width * ratioY) and (int)(boxCol.size.y). They turn float results into int and change values, so removing them would either not compile or change layout. I'm also not touching ratioY's (float)imageHeight / imageWidth, because that cast is what avoids integer division if both are ints. For the divisor, 11.79f versus a cast double literal gives the same float, since the cast already rounded to float. Behaviour should be identical. The check is to confirm collider sizes and centres are unchanged, for example that a width of 1179 still gives a collider height of 100 and the page collider centre is still half the widget width. Other files probably have similar casts that still need a look.